On Mono, when the construction phase grid puts its days-per-week dropdown cells into rows, the old cell that gets pushed aside is removed. If that old cell was the grid's current cell, Mono still treats the removed cell as current. Typing into the grid and moving between cells then misbehaves. The construction phase grid should stay editable after this, as the other grids already do.

In frmMain, after the grid is sorted, `comboboxcell(0)` is assigned to `NumDaysWeek` on row 0. The same is done for each later row inside the counter loop. On Mono this assignment inserts the cell rather than replacing it, so the code removes the cell at `Columns("NumDaysWeek").Index + 1` whenever the row has more cells than the grid has columns. That removal is only half the fix. `DataGridHandler` already handles the same situation in two places, and there it first checks whether `CurrentCell` is the cell about to be dropped and, if so, points `CurrentCell` at the new combo cell. The frmMain copies leave out that step, so a stale current cell can remain.

Rather than add a third and fourth copy of that logic, I'll move it into one `Friend` helper on `DataGridHandler`. The helper takes the row and the column index, moves the current cell to `Cells(index)` when it is the displaced cell, and then removes `index + 1`. Both frmMain call sites and the two handler sites will use it. The count guard means nothing happens on runtimes that really do replace the cell. `Columns.Count` is read through `row.DataGridView`, so the row must already belong to a grid; it does at every call site. For tests, I'll move the `Type` helper from `DefaultsTests` into the shared `Project` module, so a construction phase test can also type a value into a cell like a user and move on. Such a test should check that an edit to `NumDays` changes `PhaseEndDate`.